The point-load table no longer builds against the current FluentPDF library and print settings. The library's enum members now use PascalCase names, and the print format has been reduced to two choices: an A4 format and a full-size format. This table still checks for the old Exterior and PowerPoint formats. The table should compile again and behave as before under the new names. On A4 it should break onto new pages with the storey header repeated. On the full-size format it should draw the locator arrow and its column. This has to match the other reaction and load tables that are moving to the same settings.

Today the point-load table builder does two things depending on the print format. When `printFormat` is `PrintFormat.Exterior` and `numberOfStoreyRowsAdded` reaches `maxNumberOfRows`, it closes the current table with a bottom line, adds it to the document, starts a new page and writes the storey name cell again. When the format is `PrintFormat.PowerPoint`, each row gets an extra cell. That cell holds a red FontAwesome arrow pointing into the drawing at ten units per metre from `canvasLocation`. The header builder adds a matching ten-wide column, but only when `GetPrintFormat()` returns `PowerPoint`. The code also uses FluentPDF enum members in all-caps style: `VerticalAlignment.MIDDLE`, `HorizontalAlignment.CENTER`, `Color.RED`, `LocationRectangle.RIGHT_MIDDLE` and `FontSize.MEDIUM`.

The need comes from outside this file. The library renamed those members to PascalCase, and the print format now has only `A4Format` and `FullSizeFormat`. The bar reaction tables and the line-load table are being moved to the same names, so this file has to follow. The mapping I use is the one the other tables use. The paginating format becomes `A4Format`, since that is the one that starts fresh A4 pages elsewhere. The format that carries the locator arrow column becomes `FullSizeFormat`, since the bar tables put their extra arrow column under that value. So `Exterior` maps to `A4Format` and `PowerPoint` maps to `FullSizeFormat`.

I could keep the old format names through some compatibility layer. That would leave two vocabularies for the same setting, and the settings repository now hands out only the new values. A plain rename is simpler and keeps this file consistent with its siblings. I also add a using alias that binds `PaperSize` to `FluentPDF.Enum.PaperSize`, as the other tables do. Another imported namespace probably now exposes its own `PaperSize`, which would make the unqualified name ambiguous.

The moment icon needs real care. There is no `MEDIUM` in the new `FontSize`, and the closest member I can use is `Footnotesize`. That may not render at exactly the old size, so the icon should be checked on a printed page rather than assumed to be identical. The color, alignment and arrow-anchor renames should be one-to-one: `Red`, `Center`, `Middle` and `RightMiddle`.

The main edge case is the link between the per-row arrow cell and the header column. Both conditions must name `FullSizeFormat`. If they disagree, rows get one cell more or fewer than the header defines, and the table misaligns. The header reads the format from the repository again instead of taking it as a parameter, so both places have to change together. On the A4 path, the break still fires on exact equality with `maxNumberOfRows`, and the counter reset is untouched. Several comments still mention "Exterior" and "PowerPoint", and those probably deserve a look so they don't mislead the next reader. The wider project also needs checking for any remaining references to the removed format names.

For tests, I want a table built with `A4Format` and more rows than `maxNumberOfRows` to produce a page break with a repeated storey header cell. I also want the full-size path to produce exactly one extra column, and every row to carry the arrow cell so the row and column counts agree. A compile of the whole print project against the new library will catch any other leftover old enum names.